The ATR BOL project will not build. In the ATRLiteManager class, the custom event accessors (for example CurrentEmployeeValueChanged and OptionsRequired) add and remove handlers on fields that are never declared. `STATION` is ambiguous because both the ATR and CribMaster data namespaces are imported. Many using directives point at namespaces that are unused or no longer resolve. The class needs to compile again, and subscribing to and raising these events must keep working as it does now.

Right now `CurrentEmployeeValueChanged` uses `add { qa += value; }` and `OptionsRequired` uses `qb`. Nothing in this file declares those names. ATRLiteManager is partial, so I still need to check the other partial files. The sibling files have the same problem for `qc` through `qg` and `qm`, which points to the backing fields being missing everywhere, not sitting in another part. The names are unclear, but the accessors already use them. I'll declare private fields of the matching delegate types, `Action<string>` and `Func<Settings>`, right above each event, rather than renaming and touching every accessor and raise site. For the static events in the other files, the fields have to be static too.

`STATION` exists in both `ValviVik.ATR.Data` and `ValviVik.CribMaster.Data`, and this file imports both. The bin logic here is ATR-side, so I'll add a using alias that binds `STATION` to the ATR type, as two of the neighbouring files do. The long tail of imports is probably unused or no longer resolves: ATRLiteRFID, the MachineManager and MachineSpecificBL hardware namespaces, Csla.WORMapper.Serialization, and CrossLinking, among others. I'll trim those. The file still imports `System.Windows.Forms` and `ValviVik.ATR.Data` twice; that is only a warning, but it's worth a later look.

For verification, the main check is that the project builds with no missing-symbol or ambiguity errors. A test should subscribe a handler to each event, raise it, and confirm the handler receives the value. It should then unsubscribe and confirm the handler isn't called again. For `OptionsRequired`, it should also confirm the returned `Settings` comes through.